The UI and audio scripts are cluttered with redundant casts, such as ((Component)this).GetComponent, (Object)(object) null checks and Object.op_Implicit wrappers. They also have a stray {string.Empty} in the record text. This makes simple components hard to read and maintain. They should read as plain, idiomatic Unity C# and behave exactly the same.

In RecordScoreText, Start fetches the Text component through an explicit cast of this to Component. Update builds the record line with a trailing {string.Empty} interpolation hole that adds nothing. Because the class derives from MonoBehaviour, GetComponent<Text>() is already available directly. The empty-string hole can be dropped without changing the output, which is still the translated "record-text", a colon, the distance to one decimal place, and " m". I keep the SaveManager key and the early-return guard as they are.

The same cleanup applies across sibling scripts: RandomRecord, RealisticTutorialTexts, PlayerTextMove, PlayerNameInput, PlayersText and RandomAudioPlayer. In those I replace the (Object)(object)x comparisons against (Object)null with plain != null. That still routes through UnityEngine.Object's overloaded equality, so destroyed objects still compare as null. I use the implicit bool conversion in place of Object.op_Implicit. A test only needs to confirm that the rendered strings and the null-guard behaviour stay identical.